Nothing in the test suite plays a campaign from end to end. Existing tests look at pieces such as ambush probability, but nothing checks that starting a campaign, fighting a battle at a location, returning to the map, saving into a slot, loading that slot and saving again really works and keeps the same data. A regression in the battle-to-campaign handoff or in campaign save and load would go unnoticed. I want a test that drives the real game this way and confirms that the saved campaign survives a load and a second save unchanged, without gaining duplicate entries.

Right now the campaign test class holds only unit-level checks. One builds a campaign at a given difficulty and asserts AmbushProbability for a location. Nothing runs the scenes themselves: title, main menu, campaign setup, the campaign map, a battle, the results, and the savedata selection screen. The GameDriver harness already plays scripted pad input in a child process, prints scene changes and lets a test read the saved files back, so I can use it the same way the quick-battle test does.

The hard part is the battle. A campaign battle needs the party to act at some point, and a fixed wait is fragile because the enemy may act first. The driver is gaining a "turn" step that waits until the battle's subPhase is CommandSelection while a non-AI battler is active, and presses a button meanwhile, so I can acknowledge stage messages until the party's turn comes. On that turn I open the menu with LB, choose Quit, and confirm to surrender. Surrender ends the battle quickly and still goes through the results, which then lead back to SceneCampaign. That suits me better than trying to script a win. The script then saves into the first slot. A second script loads that slot and saves again, with the cursor landing on the loaded slot.

For assertions I check first that no step printed "not reached" and that the output shows SceneBattle, then SceneCampaign, then SceneCampaignSavedataSelection, in that order. In the saved campaigns.xml I expect day to be 2, since the surrendered battle took a day, and homeLocationId to be 1. I pull fields with a small regex helper rather than deserialising, because the savedata types may change and I only care about a few values.

After the load-and-save run, the fields campaignId, day, homeLocationId, points and difficulty have to match the first save. The sequence of state and StageState values has to match too, which catches location or stage progress being lost or reset on load. There must also be exactly one CampaignSavedata element, so that saving over the loaded slot replaces it rather than appending a copy.

Both runs use fullVersion: true, because campaign mode probably needs it. The hold Up 300 on the map relies on the pointer stopping at the Old Mine, and the long timeouts of 30000 frames give the battle room to play out.